The scene-building class keeps its own copies of the swarm, swarm-area, enemy and pellet layer numbers, each simply equal to the matching ObjectManager LAYER_* constant, and builds the swarm base, swarmling, pellet, enemy and chaser prefabs from those copies. The duplication is noise, and it invites a reader to think the scene defines those layers itself. The builder should take those layers straight from ObjectManager. It should keep only the layers ObjectManager does not define (bonus, floor, door), with a comment that says so. The built scene must not change.

At the top of MainScene there is a block of public const ints. LayerSwarm, LayerSwarmArea, LayerEnemy and LayerPellet are plain aliases of ObjectManager.LAYER_SWARM, LAYER_SWARMAREA, LAYER_ENEMY and LAYER_PELLET. LayerBonus, LayerFloor and LayerDoor are literals: 13, 14 and 15. The comment above the block claims all of them are "layers the scripts test by number", and mentions only in a parenthesis that four of them come from ObjectManager's LAYER_* constants.

The aliases are used in the swarm setup: the SwarmBase body, its "Area" child, the Swarmling, and the Swarmling's area. They are also used in the object setup: Pellet, Enemy and EnemyChaser. None of these gains anything from the extra name. The real source of truth is ObjectManager, and sending each Make call through a local alias adds one more place someone might edit out of sync.

I'll delete the four aliases and pass ObjectManager.LAYER_* directly at each Make call. I'm keeping LayerBonus, LayerFloor and LayerDoor. ObjectManager has no matching constants for these, so the literals need a home, and floor and door are probably what InputManager's tap mask refers to. I considered the opposite route of moving the bonus, floor and door numbers into ObjectManager. That would touch another file and spread into input code I'm not changing now, so I'll leave it. The comment gets reworded to say these are the layers beyond ObjectManager's constants: bonuses, plus the floor and doors used by the tap mask.

Because the aliases are public, I need to check that nothing outside this class reads MainScene.LayerSwarm, LayerSwarmArea, LayerEnemy or LayerPellet. Any such reader would fail to compile once they are gone. I believe no other file refers to them, but I'll search before relying on that. I also need to catch every use inside this class. A missed one would also fail to compile, so the compiler checks that for me.

Each substitution has to point at the same layer the alias did. The body and helper go on LAYER_SWARM, and both "Area" children go on LAYER_SWARMAREA. The pellet goes on LAYER_PELLET. Enemy and EnemyChaser go on LAYER_ENEMY. The collider radii and components stay exactly as they are.

For testing, I would build the scene and check the layer values on the generated prefabs. The swarm base and swarmling should be on ObjectManager.LAYER_SWARM, their area children on LAYER_SWARMAREA, and the pellet, enemy and chaser on their own constants. Bonus, floor and door objects should still be on 13, 14 and 15. That shows nothing shifted when the indirection was removed.